The "work" button fails on ordinary patient folders. Two images with the same file name in different subfolders, or names that become identical once brackets, dashes and similar characters are stripped, make the run crash instead of analysing every image. If the recognition step yields no results, for example for a damaged PNG, the form waits forever. Loaded lung images can be unusable after loading, and the reported images-per-second rate is wrong or infinite on short runs. Every image should be processed under a distinct name, failures should end with a clear error, and the statistics should be correct.

Right now every PNG under the load folder, searched with SearchOption.AllDirectories, is copied flat into saveWorkPath + "/input/" under its bare file name. FileInfo.CopyTo without overwrite throws when the target exists, so "b.png" at the top level and "day2/b.png" cannot both be loaded. The same thing happens one step later. fileName has "[", "-", "?", "!", "(", ")", ",", ":", "]" and "_" stripped, then File.Move moves the file to the cleaned name. "patient_1 (a).png" and "patient1 a.png" both end up as "patient1 a.png", and the move fails.

I don't want to drop or overwrite duplicates, because each image is a separate X-ray. Nesting subfolders inside input is also out, since the rest of the pipeline works on a flat list in InputFiles. So I keep the name when it is free, and otherwise try "name 2.ext", "name 3.ext" and so on until File.Exists says the name is unused. At the copy step I build the suffix from imagefile.Name and imagefile.Extension. At the rename step I build it from the cleaned name. The check has to skip the case where cleaning changed nothing: then the target is the file itself, and numbering it would rename it for no reason. The condition therefore compares fileName with fileInfo.Name first. The test should then expect "b.png", "b 2.png", "patient1 a.png" and "patient1 a 2.png" among the lungs.

The hang comes from the background worker's loop. It repeats while fileCount < InputFiles.Count * 2 + 1, and the UI thread spins on Application.DoEvents until the worker stops. If the recognizer produces fewer files, nothing ever ends the loop. I also let the loop end once the process has exited. The worker probably starts before the process is assigned, and the field may still hold the exited process from the last run, so I clear process before RunWorkerAsync and treat null as still running. After the wait I count the files in the output folder again. If there are fewer than InputFiles.Count * 2 + 1, I restore the cursor, enable buttonWork, show "Не удалось распознать снимки!" and return before AddLung. This checks the real result instead of guessing why the run stopped.

For the test, a damaged PNG that recognition cannot handle should give exactly that one message and leave lungs empty. If the exit detection fails, the test would hang. A timer that writes one extra file into the output folder after a minute lets the old loop finish anyway, so a regression still fails on the message instead of blocking forever.

ImageLung is currently a bitmap from Image.FromStream on a FileStream that the using block closes right away. GDI+ needs that stream for the image's lifetime, so later drawing or saving can fail. I wrap the loaded image in its own using and store new Bitmap(image), a copy that no longer depends on the stream or the source object.

The rate divides lungs.Count by Math.Round of the elapsed seconds. Under half a second that is division by zero, which gives infinity, and at other times the result is skewed. I divide by the raw TotalSeconds in both the message and labelProcessAnaliz. Other Math.Round calls for display stay as they are.